The rectangle primitive command mode still uses an older set of names for the object offset, validation flags, selection type and projection plane. The cylinder, cone and torus modes are being moved to one shared, consistently named set of these enumerations. The rectangle mode should use the same vocabulary and pick the same way as its siblings: snap to existing objects and project onto the construction plane while the rectangle follows the cursor. This keeps the primitive tools consistent and building against the shared enumerations.

Today the rectangle mode, when it finishes initialising, sets SubDObject.ObjectOffset to ObjectOffsetType.Outward and invalidates with ValidationTypes.GeometricData. It uses the same GeometricData flag in the property-change handler and again after the placement click, where it sends CreateRectangleCommand and calls SubDExec.OnMeshModified. In the move handler it starts each pick with IwSelectionType.Vertex and IwProjectionPlaneType.NONE. The cylinder mode and the cone mode now use ObjectOffsetType.UserDefined and ValidationTypes.Geometry, and the cylinder uses ExistingObjects and ConstructionPlane for picking. The rectangle's older member names probably no longer match the shared enumerations, so this file has to follow.

I will make a direct substitution at each use site. Outward becomes UserDefined, and every GeometricData invalidation becomes Geometry. The move handler starts from ExistingObjects and ConstructionPlane, which is what the cylinder uses. I could map each old value to its nearest literal match, but the point is to make the primitives behave alike, so I will take the sibling modes as the reference. The pick setup is where behaviour can really change. The old Vertex/NONE pair and the new pair may not pick the same points, so snapping of the rectangle under the cursor needs a check. The ordering stays as it is: the invalidate still runs before UpdateCommandIfInvalid so the command sees itself as stale. The PublicUndoInternal(MoveBack) and OnMeshModified(GeomOperationTypes.All) calls stay unchanged. Other command modes in the project that still use the old names will need a look.

A test should create a rectangle interactively and confirm the object is rebuilt when a property changes. It should also confirm that placement lands on the construction plane, or snaps to existing geometry under the cursor, and that undo after placement leaves a single step.